When certificates are copied to another drive, a certificate that the user already keeps there gets overwritten whenever its serial differs from the incoming one. The user's own certificates must be kept. Only copies we made earlier and marked as temporary should be replaced. Also, a target folder we have no rights to create should not stop the whole copy. That certificate should be skipped and the rest copied.

Right now the loop builds strCertPath from the system drive letter and the temp folder name. If the folder exists, it reads SignCert.der into cInfo_Target and skips the entry only when the serial matches. Otherwise it falls through and overwrites the files. If the folder is missing, it calls Directory.CreateDirectory with no guard, so an access-denied error escapes this step and probably aborts the remaining certificates. I treat the DeleteMark file as the sign of a temporary copy. So when cInfo_Target parses, meaning a real certificate is there, and there is no DeleteMark, I continue without touching it. If cInfo_Target is null, the folder has no readable certificate and overwriting it is fine. I check that after the serial test, so the serial-match skip still wins. Where the code writes DeleteMark and whether it does so reliably still needs a look. For the creation failure I wrap only CreateDirectory, trace the exception, and continue. I don't widen the existing try below it.

Tests should cover four cases. A user certificate with a different serial and no DeleteMark stays untouched. A marked temp copy gets replaced. A folder with an unparsable certificate gets overwritten. A target where CreateDirectory throws skips just that entry.